The answer type for the question "may this table be billed to?" is only a one-line placeholder. AntwortText can come back null, and nothing explains what the fields mean. Callers and the operator-facing message need a clean, documented class with a non-null default text.

Today Antwort_DarfAufTischBoniertWerden is a crammed one-liner. It carries unused usings and a marker comment saying it still needs replacing. It has three auto-properties: Erlaubt, NachfrageErforderlich and AntwortText. AntwortText has no initializer, so a caller that shows it to the operator before anything sets it gets null. The view models around it are being fleshed out with real namespaces and INotifyPropertyChanged. This answer object should be tidied to the same standard, but its shape should not change.

I keep the same namespace, class name and property names, because Global.DarfAufTischBoniertWerden and the booking screens probably read these fields directly. I only add a doc comment and initialize AntwortText to string.Empty. I drop the unused usings. I don't add INotifyPropertyChanged, because it is a plain return value. A test should check that a freshly constructed instance has Erlaubt and NachfrageErforderlich false and AntwortText empty, not null.